During a mission with the automatic door on, the truck's update throws an error every frame once the first passenger slot is filled but the last one is still empty. The door should wait until both slots are filled, with no errors.

Right now the auto-door block in ManagerOnTruck's update only checks that AutoDoor is on, that the mission is active, that PassangerNum has entries and that PassangerNum[0] is set. The inner check then calls GetComponent<SinglePlayer>() on the last slot to read its ClipNum. While that last slot is still empty, this dereferences a missing object, so an exception is thrown every frame. I could guard just the inner ClipNum read, but that would still let the door open on the first passenger alone, and reaching the last slot is what the ClipNum test assumes. So I'm adding a check that the last slot is filled to the outer condition. The rule that ClipNum 4 or 5 keeps the door shut stays as it is, and nothing here closes the door.

Edge cases: with a one-slot array, first and last are the same slot, so nothing changes there. Middle slots are still not checked. A test should fill only slot 0 and assert no exceptions and that the door has not moved. It should then fill the last slot with a ClipNum other than 4 or 5 and assert the door opens.